Approval list pages such as the credit note approval list always open with the view model's default date range. Callers need to be able to open a page already filtered to a chosen starting date, for example when coming from a dashboard or notification. Every sales approval page should accept an optional start date and apply it when the page opens.

Right now CreditNoteApprovalPage builds its CreditNoteApprovalViewModel with no way for the caller to pass a starting filter date. I want a page constructor that takes a nullable DateTime and hands it straight to a view model constructor that accepts it. That constructor also has to do the usual setup: InitializeComponent, SetupInfiniteListview on CustomInfiniteListRefreshView, hooking SubmitActions to show a "Success" alert, and InitializeSubscriber. A constructor taking the same nullable start date goes on the sales order, quotation, delivery order, proforma, invoice and purchase requisition approval pages, though their SubmitActions handlers differ and the invoice one skips InitializeSubscriber. The view models need matching constructors, so OnFilterChange is probably reworked there too.

That rework drives the other edit here. The MessagingCenter handlers for "FromDateFilterChanged" and "ToDateFilterChanged" currently call OnFilterChange using named optional arguments. I'll pass both values by position, arg and null, so the call still compiles once the signature changes. Null has to keep meaning "leave that end of the range alone." A test should open the page with a date and with null and check the initial range each time. It should also check that a single-ended filter message keeps the other bound.